The work-order invoicing controller is hard to read because its local names do not say what they hold. The list of partner names is `pn`, the grouping is `grup`, the current-year fallback is `ys`, and the view model passed to the group-invoice view is called `partners` even though it is not a partner collection. The partner id on `PartnerOrderCount` is also exposed as `partners`, plural, although it holds one id. Please give these clear names so the code reads correctly. Behaviour must not change: the same partner names, years and invoices should appear.

The group-invoice action groups the selected orders by `PartnerId`, wraps each group in a `PartnerOrderCount<int, int>`, looks up each partner with `lPartner.GetSingle`, and collects the names so that each partner appears once. It then builds a `GroupInvoiceOrdersVM` and hands it to the view. All of that is correct. The problem is the names. `grup` and `pn` are abbreviations. The view model is called `partners`, which suggests a partner list. The helper's field `partners` is plural but holds a single id. In `ListInvoices`, `ys` holds the year that defaults to today's year and is replaced only when `year > 2000`. A null year compares false, so the fallback still applies.

I will rename these to `groups`, `partnerNames`, `vm` and `defYear`. On `PartnerOrderCount` I will rename the constructor parameter and the public field to `partner`, and update the one read site here, `p.partner`. Because the field is public, I still need to look for any other code that reads `partners`. The compiler will report any I miss. I will also drop the `(int)` cast in the `GroupBy` key. `PartnerId` is probably already a non-nullable int, since the key feeds the `int` constructor argument directly. I will rely on the build to confirm that. If it turns out to be nullable, the cast has to stay. I will not restructure the loop into a projection or change the lookups. The aim is only to make the names readable, and keeping the logic as it is makes the rename easy to review.

The same cleanup fits nearby code: a clearer swap variable when `from > to`, a properly named nullable partner id in the partner portal, and dropping the oddly named `LApp` locals in the static helpers. None of these should change behaviour. A test should confirm that the group-invoice view still gets one name per distinct partner, plus the same Ids, sums and date range. It should also confirm that `ListInvoices` still sets `ViewBag.Year` to the current year when no year, or a year of 2000 or earlier, is given.